At startup via a custom URI, the two parsed parameters go into variables named licenseUri and licenseUrl. In fact they carry a product name and a product version. The names mislead anyone reading or maintaining the startup path and should say what the values really are.

When startup comes through a custom URI, the handler calls e.TryGetUriParameter with two out strings. If that succeeds, it gets the startup parameters service and stores a new CustomUriStartupParameters built from those two values. This happens before the IPC server starts and before any window exists. The locals are called licenseUri and licenseUrl, which suggests two forms of one address. The values are really a product name and a product version, so the names give the wrong idea about what gets stored.

I'm renaming the locals to productName and productVersion everywhere they appear. I keep the argument order as it is, so nothing changes at runtime. It's a pure rename. I still want to check that the parameter order in TryGetUriParameter and in the CustomUriStartupParameters constructor really is name then version. Otherwise the new names would be wrong in a different way. No other code needs to change, and I don't need a new test, though an existing test that the parsed values reach the service unchanged would still cover this.